The touch-handling loops in the shop's Update, and in similar scripts, are hard to read. Locals such as the loop index, a cached count, a temporary x and the touch array are declared far from where they are used, and the index is initialised outside its loop header. Tidy this so it reads like ordinary C# without changing behaviour.

In Shop's Update, while Mode is "Open", the method declares Touches, i, count and x at the top. It sets i to 0 before the loop and caches Touches.Length in count inside the for header. For each touch whose y sits between 0.2 and 0.8 of Screen.height, it computes x from Ships.position.x plus deltaPosition.x times 0.002f. It then clamps x to between -0.9f and 0.66f and writes the result back to Ships.position. The stray declarations make the loop harder to follow and leave variables in scope longer than they need to be.

I'll declare Touches where it is assigned and scope i to the for header, comparing against Touches.Length directly. That is safe because the array is a local copy that does not change during the loop. I'll also fold the temporary x into the Mathf.Clamp call. The band check, the scale factor, the clamp bounds and the per-touch writes stay exactly as they are. The other touch scripts get the same cleanup. A test should confirm that a swipe in the middle band moves the ships with the same clamping as before.